The plug-in command line's `update` command only reports the current and latest versions and says an update is available. It never installs the update, so users still have to replace the emulator by hand. I want `update` to install the latest release over the library's emulator, keeping its id and settings. It should report what it updated, and a second run should say "Up to date." Separately, a command given too few arguments should always print the usage, not depend on where the code happens to fail.

Today the `update` handler gets the emulator and its plug-in, asks `IsUpdateAvailable` for the latest version, and prints the current version (or "unknown") and the latest. Nothing is installed. What I want is for the same report to be followed by an install over the existing emulator when the plug-in says one is available. The library must keep a single emulator under the same id, so anything else keyed to that id keeps working. For RetroArch the test should pin several things. The output should contain "Current version: 1.19.1", then "Latest version: 1.20.0", then "An update is available." It should contain an "Updated RetroArch from 1.19.1 to 1.20.0:" line carrying the id. A second `update` should report "Up to date.". After `Program.Start`, `DataManager.Emulators` should hold exactly one emulator with that id.

The usage handling in `Run` works by catching `IndexOutOfRangeException`. That also turns a genuine indexing bug deep inside a command into a misleading usage message with exit code 2. Rather than keep that catch, I give each entry in the command table the fewest words its command line takes, counting the command itself. `Run` checks that count before calling the command, and real exceptions then fall through to the general handler. A test runs `bios` with only the emulator id. It should return 2 and send the usage, starting "Usage: ValtaLor emulators [platform]", to the error stream.

I also want the prepare test to confirm that the generated RetroAchievements.cfg still turns `cheevos_hardcore_mode_enable` on. The hardcore setting lives on the library's emulator, so installing over that emulator must not lose it. Finally, I trim the test's retroarch.cfg fixture down to the two directory settings the tests rely on.